On the page with two grids, "disponível" (available) and "exportado" (exported), paging the exported grid goes wrong when it reaches its last page. The first-record offset used for the exported grid is not the one computed for it, and the available grid's hidden paging state gets overwritten during the exported grid's render. The exported grid's last page should be positioned from its own record count and page size, and the available grid's paging should not be touched.

While rendering the exported grid, the code fills GrdexportadoContainer with its properties and page size. It then checks subGrddisponivel_Islastpage. If that flag is set, it recomputes GRDDISPONIVEL_nFirstRecordOnPage from the available grid's record count and records-per-page. It writes that value to the "GRDDISPONIVEL_nFirstRecordOnPage" hidden field and puts it on GrddisponivelContainer. This looks like a copy-paste slip from the available grid's block. The condition, the calculation, the hidden field name and the container should all refer to the exported grid. As it stands, the exported grid never gets its last-page offset, and the available grid's offset can be reset at an unrelated point in the render.

The fix is to point every identifier in this branch at the exported grid: subGrdexportado_Islastpage, subGrdexportado_fnc_Recordcount and subGrdexportado_fnc_Recordsperpage, GRDEXPORTADO_nFirstRecordOnPage, the "GRDEXPORTADO_nFirstRecordOnPage" hidden field, and GrdexportadoContainer. The formula stays the same, record count minus records per page. I keep it rather than inventing new paging logic, because it presumably mirrors how the available grid handles its own last page. Its edge case also carries over: with fewer records than a page, the subtraction goes negative. That needs a look, but it is not in scope here. The available grid's own rendering probably has a matching block that should be checked to confirm it uses its own identifiers. A test should page the exported grid to its last page and check that its first-record hidden field equals its record count minus its page size. It should also check that the available grid's first-record value stays unchanged.